When coyotes arrive to contest a carcass the wolf is defending, they seem to turn on one another instead of attacking the wolf. The pack-stats screen then credits coyote kills the wolf never made. The coyotes should only attack the wolf, and the "Coyotes Killed" count should stay zero unless the wolf actually kills one.

When the carcass-defence mission starts (the MissionFSM goes from Explore to DefendCarcass), several coyotes spawn to contest it. Their targeting probably picks any nearby hostile animal and does not check species or faction, so coyotes bite each other. Each of those deaths is then counted as a wolf kill under "Coyotes Killed" in Pack Stats. Before choosing a fix I still need to look at how the coyote AI chooses its target and where kills are credited. The cleaner fix is to stop coyotes from targeting their own kind. Only crediting kills the wolf lands would hide the counter error but leave the infighting in place.

A test should pin this down through the scripted player run with STANDIN_SEED=4. The wolf turns left, walks on, cancels, turns back and heads north toward the coyotes. It never attacks. The test then opens Pack Stats and reads the screen, asserting that the DefendCarcass transition happened and that Coyotes Killed reads 0.